When a sender's first QuaveRo server cannot be reached, the connection should fall back to the second server (SophisIP2). Today the fallback never happens: the retry throws before it gets to try, and even when a retry does connect, Sophis still reports Connected as false. A sender whose first server is down should reach the second server, and Connected should say so.

In Connect(i), SophisIP1 is resolved if it looks alphabetic and then always run through IPAddress.Parse. This happens even when i is 1, and the parse sits outside the try block. On failure, the catch handler clears SophisIP1 when i is 0 and retries with Connect(i++). The post-increment passes 0, so the retry is Connect(0) again with SophisIP1 now empty. IPAddress.Parse("") then throws outside any try, and SophisIP2 is never used. The catch also sets Connected = false after the nested retry returns, so a retry that succeeded is overwritten.

My fix is to resolve and parse SophisIP1 only when i is 0, and to leave ipAddr null otherwise so that the existing i == 1 branch fills it from SophisIP2. The retry becomes Connect(i + 1), which states the intent plainly; I don't want another post-increment or an i++ followed by Connect(i). Connected = false moves to the top of the catch, before any retry runs, so a nested success leaves it true. The Cache path's Connect(0) retry keeps its current behaviour. I still need to check how ipAddr is used further down, to be sure it is always assigned on the i == 1 path when SophisIP2 is non-empty. A test should use an address whose first server is down and second server is live, and should assert that the client connects and that sophis.Connected is true.